Two run modes misbehave. In the bonus flight, the flyer sinks or drifts off its coin line over slopes and when a single-track ropeway piece forces rope mode, and when the flight ends the runner does not land back on the track. When tilt steering takes the runner down the stairs, the run should go on afterwards in normal running on a centred lane. Both should be reliable and covered by run tests.

Today startMiniGame sets isInMiniGame before it switches to SuperMan. ChangeMoveMode runs its switch over the current moveType only when the change is not forced. So a forced change during the flight, such as the Rope change a single-track ropeway piece asks for, skips that switch and probably replaces the flight outright. KMoveSuperMan.FixedUpdate checks ground, moves forward and updates the helper. Nothing holds the flyer at a fixed height above a sloped track line, so the coins 101 m above the middle lane are missed. On ending the minigame the mode goes back to Run, but movePosition keeps its flight height. KMoveSlider also keeps steering after it updates the helper, even when KPC.kIMove has already been replaced.

I will run the switch in ChangeMoveMode whenever the change is not to None and a minigame is on. Setting isInMiniGame after the switch in startMiniGame keeps the SuperMan change itself on the forced path. In flight I will lower the helper by 100 and set movePosition.y to the track line height along moveDir plus 100, so the lift follows slopes. On ending I will project movePosition back onto the line from _pFrom along moveDir, then place helper and player there with the lane offset realPos. The 1 − moveDir.y² divisor corrects for the y I overwrite before the dot product. The slider returns early once it is no longer the active move.

The tests pin the lowest height in flight above 99.5 and at least 40 coins, then Run at y 0. The second pins steering past 3 on the stairs, then Run with realPos 0. It resets Input.acceleration in a finally block.